The send tests hard-code their own copy of the WeChat CGI path prefix ("/cgi-bin/mmwebwx-bin/") and use it to look up requests the stub server received. That string duplicates what the test server already knows. If the stub's prefix ever changes, these lookups would quietly return nothing, and assertions such as "no sendmsg request was made" could pass for the wrong reason. The send tests should take the prefix from the test server itself, so there is one place that defines it.

WeChatSendTests declares a private constant Path_ holding "/cgi-bin/mmwebwx-bin/". It is used in three places: to get the second webwxuploadmedia request, to check that webwxsendmsg was never hit, and to count webwxsendmsg calls against wxAction.MaxTries + 1. The WeChatServer helper already has the prefix as WeChatServer.Cgi. So the test keeps a second copy that has to be kept in step by hand.

The danger is worst for the Assert.Empty check. If the two copies ever differ, ReceivedOn gets a path the stub never serves and returns an empty list, and the test still passes. The count and indexing checks would at least fail loudly. So the fix is to drop Path_ and build every lookup from WeChatServer.Cgi plus the endpoint name. I considered keeping Path_ as an alias set to WeChatServer.Cgi, but that leaves an extra name with nothing to add, and other test classes that query the stub should probably read the server's constant directly too. I still need to check that Cgi has exactly the same value, trailing slash included, because the endpoint names are simply appended.

Behaviour should not change. The three assertions keep their expected values: the second upload has the image/jpeg body and the pass_ticket query, webwxsendmsg is empty in the cancel case, and the retry count stays MaxTries + 1. If the values match, the suite passes exactly as before. No production code is touched. The Path_ field goes away, and I should check that nothing else in the file still refers to it.